When the "auto write MP3 ID tags" option is turned on, changing a song's artist or title does not update the tags inside the file. This happens with field commands such as Change Artist and with the Edit dialog. The file is renamed to the new name, but its ID3 tag keeps the old value. Users who rely on the option expect the tags to follow the file name. With the option off, tags should stay untouched as they do today.

Both rename paths in frmMAIN end the same way today. RenameCurrentFile succeeds and SaveRowValues(0, True) records the new values. One path is the single-file edit and the other is the field commands (change field, swaps, Trim). Neither path looks at My.Settings.AutoWriteMP3IDTags, so the option has no effect here. The fix is to call WriteMP3IDTag(sFilePath) right after SaveRowValues in both places. The call is guarded by the setting and by FileType being MP3 or MP3G, because other file types have no ID3 tag to write. I put it after the rename succeeds, not before, because sFilePath probably refers to the renamed file at that point. That needs checking. It also means a failed rename writes nothing.

The test should prove both halves. First it writes the tags for a song. Then it changes the artist with the option off and checks that the tag still says "Abba" under the new file name. Next it turns the option on through frmOptions and changes the artist again, and the tag should now read "Muse". Finally it edits the title through frmEditFile and checks that the title tag follows. Reading ID3v23Tag from the renamed path checks both that the file moved and that the tag was rewritten.